Employee records never keep their birthday. Whenever an employee is inserted or updated, the birthday column ends up empty, whatever value the employee object carries. This affects every data-access path, both the OLE DB ones and the Firebird ones. Birthdays entered by users should be stored and later read back, so that saved employees reflect what was actually entered.

In this file, both the insert command and the update command bind `@EBirthday` to a hard-coded `DBNull.Value`. Every neighbouring parameter takes its value from `employee`: `ECompany`, `EAge`, `ESchool`, `EFavourate`, `ELevel`, and `IsMVP` through `Convert.ToInt16`. So the birthday is thrown away on each write. The other access classes, including the Firebird ones using `FbParameter`, have the same placeholder, so I need to fix every one of them and not only this file. I'll bind `employee.EBirthday` the same way the other fields are bound, which keeps the positional parameter order that OLE DB depends on.

The open question is what `EBirthday` holds when no birthday is known. If it is a nullable `DateTime` and the value is null, the provider probably does not send NULL the way `DBNull.Value` did. I still need to check the property type and decide whether to map null to `DBNull.Value`. A test should save an employee with a specific date, read it back, and compare. It should do this for insert and update on each provider. It should also cover an employee with no birthday set.